The test helper that taps the battle field until a condition holds can stall. If a boss fight times out, the player is left past area 10 and nothing progresses until the challenge button is pressed again. Tests that depend on that progress then wait until they time out. Tapping should resume the boss challenge on its own, so these tests finish.

Right now TapUntil builds a lambda that posts a TouchEnemyPanelArea event and checks `done`. It runs that through StartedGame.Until up to two times, and the summary comment gives a limit of ten seconds. That works until a boss runs out of time. The game then parks the player beyond area 10 and out of the boss fight, and it waits for the challenge button. Tapping alone never brings the boss back, so `done` may never become true and the test fails on the timeout, not on real behaviour.

I will look up MainUIScene's `_cBtn` once, before tapping starts. On each frame I press it with ButtonClick, but only if all of these hold:
- Map.CurrentArea is past 10.
- We are not InBoss.
- The button is active.
- S.Map.Instance.CanChallenge is true.
- No stage or area move is under way.

Checking these gates stops me from clicking during transitions or while a boss is already running. Clicking through the UI button, and not calling some lower-level challenge path, keeps the test on the same route a player takes. It probably needs the MainUI scene to be loaded whenever TapUntil runs. A test should pin down that a timed-out boss is re-challenged and that the waiting condition still completes.